When loading a scene file fails because deserialization throws, the "please wait" hourglass with the loading-scene message never goes away and stays on screen. It should be dismissed on every path, success or failure, so the UI does not look stuck after a bad load.

Right now the loading branch shows the hourglass with the PleaseWaitInfoLoadingScene message, awaits AsyncAwaitHelper.callFuncAsync wrapping SceneFile.Deserialize(filename), and then calls AsyncAwaitHelper.HideHourGlass after a two-line comment. If Deserialize throws, the exception surfaces through the await and skips that call, so the hourglass is left visible. The existing comment even says so. I want hiding to be guaranteed without changing how the error itself propagates.

A try/finally around just the await fits best. It hides the hourglass on both success and failure and lets the exception keep flowing to whatever handles it further up. A catch here would swallow or reshape the error, which I don't want. Because the finally runs before any outer handler sees the exception, any error message shown there probably won't sit behind the hourglass. I'll also update the comment to match. A test should make Deserialize throw and check that HideHourGlass is still called and that the exception still reaches the caller.